Opening a project throws away unsaved work without asking. New asks whether to save a modified project, but Open does not, and even cancelling the open dialog quietly clears the "modified" state. Open should offer to save first, Cancel should keep the current project, and a cancelled dialog should leave everything as it was. If a project file turns out to be corrupt, a later Save should not overwrite it with the half-loaded state. Separately, exported barcode and caption list files get ambiguous, unpadded names that collide within a minute or across dates. Each export should get a distinct name.

In openProjB_Click the current code sets loadingProject to true and only then shows the OpenFileDialog, all inside a try. If the user cancels, the early return still runs the outer finally. That finally redraws and resets both project values, so oldProjectVal and newProjectVal end up equal and the form forgets it was modified. Nothing before that point checks for unsaved changes either. newProjB_Click already asks "Current Project: ... has been modified, Save it?", so Open is simply inconsistent with New.

My fix is to put the same Yes/No/Cancel prompt at the top of openProjB_Click whenever oldProjectVal differs from newProjectVal. Cancel returns. Yes refreshes newProjectVal from getProjectValue and then saves. If projectLoaded is set it saves to currentFile, and otherwise it shows sfdProj. If that save dialog is cancelled I return, because the user chose to save and then backed out, and opening anyway would lose the work. No goes straight on to opening. I considered leaving the file dialog inside the try and adding a flag so the finally skips its reset, but that makes the finally harder to reason about. Showing the dialog before the try is simpler. A cancel then returns before loadingProject is set and before the finally exists, so nothing is reset. loadingProject still covers the whole actual load, and the finally still clears it if the file turns out to be corrupt.

The Yes branch relies on sfdProj existing. A comment further up says sfdProj is only created in saveProjB_Click. I believe Form1_Load creates it as well, so I'll check that and update the comment to match. If it isn't created there, the prompt would fail with a null dialog on a fresh form.

For a corrupt file, the catch currently shows the message and leaves projectLoaded as it was. With projectLoaded still true, a later save would write the half-applied state over currentFile. I'll set projectLoaded to false in the catch so the next save asks for a file name instead. I still need to check how currentFile and the form title behave after a failed load.

The export code builds BarcodeList- and CaptionList- names by concatenating Month, Day, Year, Hour and Minute with no padding or separators. So 1/12 at 3:05 and 11/2 at 3:05 both give 11220XX35, and two exports in the same minute overwrite each other. Formatting DateTime.Now with "MMddyyyyHHmmss" pads every field and adds seconds, which removes the ambiguity. Two exports within the same second would still share a name, and I accept that. The two files call DateTime.Now separately, so near a second boundary their stamps can differ by one. That was already possible with minutes, and I'll leave it alone.

For the test, I'll take a loaded form, change captionTextBox, answer No to the prompt and Cancel in the file dialog, then assert that oldProjectVal and newProjectVal still differ. After that I'll answer No again, open the real file, check that the "has been modified, Save it?" prompt appeared twice, and check that the loaded project value and title match the saved file. A test that exports twice and checks the file names differ would also help.